Several paths in the file-system and library code fail or give wrong results on ordinary input. A plug-in file that is not a valid assembly aborts plug-in loading. Empty words, such as an empty filter or two commas in a row, crash the search. Words after a comma keep their leading space. A filter with only excluded words returns exactly the tracks it should exclude. Radio stations with genres ignore excluded words when no search text is set. Played-track counts return 0 when nothing has been played. Rescans count files twice, and some readers stay open. All of these should simply work.

The plug-in loop calls Assembly.LoadFile before its try block. A stray or corrupt .upa file therefore throws out of the loading method, and the remaining plug-ins are never reached. I'm moving the load inside the try. A bad file then goes through the same logging path as a plug-in that lacks the cAttributeHandler type, and the loop continues with the next file.

The word parsing has one weakness in several places. Each word is tested with Substring(0, 1) for a leading "+" or "-". An empty word throws there, and in the Filter.Split path the throw happens outside the try. Split always yields at least one part, so an empty Filter, or "a,,b", produces empty words. The least invasive fix is to skip zero-length words in the ExplicitWords loop, in the s1Prms loop of the where-clause builder, and in the Filter loop. I considered filtering the arrays up front, but each loop indexes its array directly, so a guard at the top of each loop is simpler. In the where-clause builder I also trim each part before testing it. With that, "rock, +pop" yields the required word "pop" and not the optional word " +pop".

The query with only excluded words is a real logic bug. When YesWords and MWords are both empty, NSql is appended with no NOT, so the query selects the excluded tracks. It should be " NOT " + NSql. That raises a second case: with no words at all, TSql stays empty and the SELECT would have no usable condition. Nothing can match in that case, so I return the empty Files list before building the command. A test should pin both cases: "-live" returns only the non-live tracks, and "" returns nothing.

In the radio-station query, the branch with genres runs GetTrackFilterWhereClause only when SearchCriteria is non-empty. The branch without genres also runs it when NoWords has entries. I'm widening the condition to match, so a genre station with only excluded words actually excludes them. The station-editor count test covers this with a Rock station that excludes one file.

The two count methods build "NOT ... IN (" + Filter + ")". With an empty played list that becomes "IN ()", which fails, and the error path returns 0. The fix is to leave out the NOT IN clause when Filter is empty, so every track counts. The parameter loop already does nothing for an empty list, so only the command text changes. In GetPlaylist the reader is closed only on the success path. I'm declaring it outside the try and closing it in a finally. The catch still returns an empty cPlaylist rather than null.

In the scan, FolderSize and FolderNumberOfFiles rise for every file before the existence check. A differential rescan that updates a changed file therefore adds it to the totals a second time. I'm moving both increments into the insert branch, so only new rows count. A test should touch one file's timestamp, rescan, and check that the folder totals are unchanged. Finally, the cleanup routine reassigns Rdr to a new reader while the old one is still open, and it leaves the folder readers open too. I'll close each one as soon as its loop ends. OleDb connections probably object to an open reader when the next command runs, so this likely matters for the deletes that follow.